When a user types a mileage that isn't a valid whole number into the vehicle property editor, the page throws instead of carrying on. The lookup should just skip the mileage, and the mileage-adjusted estimate should only be applied when the mileage parses to a positive number and there is a positive estimated value to adjust.

Mileage is held as a string on ActiveVehicleProp. Two places turn it into a number. In the lookup call, Convert.ToInt32 is used whenever the string is not null or whitespace. In the estimate block, int.Parse is used whenever the string is not null or empty. Any non-numeric or out-of-range input, such as "12,000", "abc" or a very long number, throws a format or overflow exception from inside the component. I'll switch both to int.TryParse. The lookup then gets null when parsing fails, the same as it does for a blank field. The estimate branch runs only when the parse succeeds and the value is greater than zero.

I'm also adding a check to that branch that blackBookDistinctValues?.EstimatedValue is greater than zero. Without it, we would adjust a missing or zero estimate by mileage, which makes no sense. Tests should cover a non-numeric mileage, a zero mileage, a valid positive mileage, and a null or zero estimated value.